In the traffic-light chase (mission 21), letting the criminal's car reach the end of its route currently counts as a win and hands out stars. Reaching the end of the route means the criminal escaped, so it should fail the mission and show the lost screen with "Criminal got away!". The star rating for an actual arrest also looks wrong: collecting the star appears to give three stars even when the arrest came too slowly. Ratings should depend on the arrest time, plus the star for the top rating.

In RadarMain's update, the "radar escaped" check calls MissionOK whenever the chase is not finished and myAICar.inOUT is set. So the car reaching the end of its route is treated as success. The existing test TrafficLightEndsWhenTheRouteEnds even asserts that Won is shown with one star, and after a retry with the car moved to firstCheck, two stars. The fix is to call MissionFailed in that branch so an escape fails. MissionFailed is the existing failure path and should probably bring up LostGui with the escape reason. I also need to check that the car still brakes (brakeInput of 1) once inOUT is set, as before.

The rating in MissionOK awards three stars when Config.currentScore is at or under currentMISSION.star2 and starCollected is true. The two-star branch already compares mytime, the chase's elapsed time. Mixing the two probably lets a slow arrest with the star collected score three stars whenever the score is low. Every branch should compare mytime, so the three-star branch needs the same fix. I'm not going to add a separate timer, because mytime already measures the chase.

The test becomes TrafficLightFailsWhenTheCarEscapes. It checks that after the escape Won is not active, lost.box is active and reasonText reads "Criminal got away!". Then it runs two arrests. The first retries through onClickLostEndRetry, drives through the Star and then arrests after star2, which should give one star and catches the old currentScore bug. The second retries through onClickRetryMission and arrests within star2 by setting TimeToArrest to 0.5 without the star, which should give two. Each arrest repeats the collision between the player and the AI car until Won appears. Using both retry paths also covers restarting from the lost screen.